The heating fuel deferred cost metric in MDT.PRM does not build against the current framework. Its type aliases still point at the TMO namespace, and its clone, duplicate and improvement-type checks call inherited helpers that are no longer available in that form. It also asks for an evaluation mode that is no longer offered. The duplicate-metric log entry is filed as Ambiguous, although a second metric of this type double counts the value and should be reported as an error. The metric should compile, behave as before, and report duplicates the same way its sibling metrics do.

Right now this class aliases INumStat, IStat, MMSS, ResponseEvaluationMode, SOSConfiguration, SOSStatistics, SRSP and StatAccessMask to types under global::TMO. Clone calls an unqualified CloneForModel. CheckForDuplicates calls CheckForDuplicateType with the code first and the log second. CheckImprovementType calls an overload that takes the log, then ImprovementType.Minimize, then the code. Both constructors set EvaluationMode to RepresentativeDesignPointOnly. The static constructor builds the DUPLICATE_CONS prototype with LogCats.Ambiguous. The sibling metrics in MDT.PRM are getting the same treatment: aliases moved to DRANONO, and MinMaxSumStat moved to MDT. So the cause is probably a project-wide move of these types and helpers, not anything specific to this metric.

I will follow the sibling files rather than invent a local fix. Every alias moves to the matching global::DRANONO type, except MMSS, which moves to global::MDT.MinMaxSumStat. Clone goes through MetricHelpers.CloneForModel(this, forModel, copyUID). The duplicate check becomes MetricHelpers.CheckForDuplicates(errLog, this, (int) ERRS.DUPLICATE_CONS, LOGENTMGR). That argument order is easy to get wrong, so I will copy it from the siblings exactly. One alternative the code suggests is to keep thin protected wrappers with the old names in the base class. I would rather not, because the siblings call the helpers directly, and a second path would let the metrics drift apart.

The improvement-type check becomes this.CheckImprovementType(errLog, (int) ERRS.BAD_IMP_TYPE, ImprovementType.MINIMIZE, LOGENTMGR). The explicit this makes the call reach what is probably an extension method, not the single-argument override it sits in. Without it, overload resolution could recurse or fail to compile. Note the casing changes from Minimize to MINIMIZE, as in the outage-duration metric. The comment currently says any other improvement type is reported. It should say "the opposite" type, which probably matches what the helper checks, so the wording follows the sibling comments. I still want to confirm how the helper treats a seek-value type.

In both constructors the mode becomes ResponseEvaluationMode.Internal. The comments say only the representative design point is evaluated, as one single value. Internal is what the other metrics use for this case, and UseSingleValueResponse stays true with cumulative and period responses off. The two constructors must stay in step, as their comment says, so I change both together. I should check that Internal really means a single representative evaluation in the new enum, and not a silent change in behaviour.

The duplicate prototype moves from LogCats.Ambiguous to LogCats.Error. The sibling files log DUPLICATE_CONS as an error, and this prototype's own description says a second metric would double count the value. The doubled-brace message text and its three placeholder descriptions stay as they are. Prototypes must still be registered under the same indices the checks use, DUPLICATE_CONS (0) and BAD_IMP_TYPE (1). If the registration call in the static constructor still uses an old indexer or old category names, it needs the same update the siblings get. The remaining files in the folder probably need the same sweep as well.

A test should build a model with two of these metrics. It should assert that CheckForDuplicates logs exactly one entry at error level, with the owner and the duplicate named in the {0}, {1} and {2} slots. A second test should set a maximize improvement type and expect one BAD_IMP_TYPE warning, and expect none for minimize. Clone should give an equal metric with the UID kept or not as copyUID says. After construction, both constructors should report Internal mode with only the single-value response on.